On Mono, the main window hangs when it should hide to the tray. This happens on a "silent" start, when the window is closed while auto-run projects exist, and when the tray icon is clicked. The window should minimise with no taskbar button, reachable only from the tray, without freezing. Re-showing it should not set the form up a second time, for example by adding the country list again.

In three places the form sets WindowState to Minimized and then sets ShowInTaskbar to false: the "silent" argument path at startup, the closing handler when HaveAutoRunProjects() is true, and the tray toggle. Under Mono, changing ShowInTaskbar re-creates the native window. When the window is already minimised, Mono then waits for a minimised window to appear, and that wait never ends. Swapping the two assignments, so the taskbar button goes first, avoids the wait. I'll put a comment at the tray toggle explaining the order so nobody "tidies" it back. The re-creation also raises Load again. MainForm_Load would re-append every Country to countryList, and probably redo other setup too. So I'll return early when countryList already has entries. That is a cheap "already set up" marker, and it needs no new field.

A test should start the form with "silent" and check that ShowInTaskbar is false. Under Xvfb with no window manager nothing actually minimises, so WindowState can't be the signal. The test should then reset to Normal with the taskbar button on, call toggleForm with a left click, and assert that the button is gone again and countryList.Count hasn't changed.